The collection of surface lines each stage holds is reached under several names: the per-stage save and load code uses one, the slope-stability and wall-analysis code use a terse abbreviation, and similar short names sit next to it for other stage data. That makes the code hard to follow and easy to get wrong. All code that saves, loads, fills or reads a stage's surface lines should refer to the same clearly named collection, with saved projects unaffected.

Right now the per-stage writer walks `GeoS.Walls(1).Stages(i).CustomSlopeSurfaces`. It writes a "Stage i|" header, then `n` (the count minus one). If `n < 1` it skips to the next stage; otherwise it appends `ToString(F, Version)` for items 1 through `n`. The reader clears the same collection. It exits early when `ver <= 3.238`, parses a count, and for each `l` from 1 to that count adds a new `SurfaceLineModule.SurfaceLine` and calls `FromString` on item `l`. The analysis code reaches what is probably the same per-stage data through `cu`, and the intermediate-slope arrays through `ct`. Those names say nothing, and having a different name in the file I/O hides that it is all one collection.

I'm settling on one descriptive member name for the list and using it everywhere. The stored-intermediate-slope array and the `cs` field get clearer names of their own in the analysis code. This file only needs its references switched; nothing else in the logic moves. The count-minus-one rule, the indexing starting at 1, the version cutoff and the "|" parsing all stay exactly as they are, so the saved text format doesn't change. The indexing convention on the read side still deserves its own look later; this rename leaves it alone. Every other reference to the old names in the project still needs hunting down, or the build breaks. A test should save a project with several stages and surface lines, reload it, and check that the stage lists and the output text match what they were before.